The sub-screen survey, which checks that no destination leaves a bare Cancel or Back button on screen, skips the new Lease master entry and reads its screen from a helper class other than the one the other checks in the same gate use. Every master kind, Lease included, should be surveyed against the same laid-out screen as the other checks.

Today the survey lives in a private nested class, `ot`, whose `Check` opens a destination and then scans `VisualAll<Button>(Content())` for labels "Cancel" or "Back". It also holds the openers for export, charge code and lease. A companion class, `NewMasterScope`, needs its `owner` set before `Open` can route through `owner.window`. That is awkward plumbing for a few lambdas, and the unclear name `ot` does not help. The gate method already owns `window`, `books`, `leaseId` and `bare`, so I am moving the survey and the openers into it as local functions. There they capture those values directly, and both classes can go.

While doing this I am switching the scan from `Content()` to a `ShownSurface()` local that measures `window.RoutedContent` each time, so every finder reads the current screen after layout. I am also dropping the filter that excluded `MasterKind.Lease` from `MasterDataVm.Kinds`, so Lease gets surveyed too.

`OpenChargeCode` still uses `First()` and throws if "PCP" has no charge codes. I should make sure the demo books always have one.

The survey's result should pin down that `bare` stays empty across the review queue, export, bill and every master kind, Lease included.